The magnifier control leaks graphics objects. Every repaint creates fonts and brushes for the status line, the background fill, the crosshair tint and the tip box, and never releases them, so a long session keeps growing its handle count. The zoomed buffer bitmap also survives disposal of the control. The corner and edge handles appear in the wrong place once the view is zoomed or scrolled. The designer also treats a zoom factor of 7 as the default, which does not match the control's real starting zoom. All of these should be fixed.

Today the paint code builds temporary GDI objects inline. It makes a new Font and a green SolidBrush for the line under the image, a back-colour brush when the pointer has moved out, a translucent PointColor brush for the crosshair square, and a white translucent brush behind the position tip. None of them is disposed. The handle brush pointBrush is disposed after its loop, which shows the intent is already there for that one. Paint runs on every mouse move, so these objects pile up until the finalizer gets to them. I will wrap each one in a using block around its single draw call. Keeping them as fields like textBrush and borderPen is the other option the code suggests. I reject it because several depend on state that can change, such as BackColor and PointColor, and I would have to rebuild them whenever that state changed.

Dispose already releases textBrush and borderPen after base.Dispose. buffBitmap, the zoomed buffer that gets drawn to the surface, is never released. I will add a null-guarded dispose for it beside the others and update the comment. The existing comment says these run on every Dispose call. Disposing a Bitmap a second time should be harmless, just like the brush and pen already are, so I don't need extra bookkeeping.

The handle drawing is a real geometry bug. rectParts holds rectangles in picture pixels, and FillRectangle draws them as if the surface were the picture. The surface actually shows borderRect starting at its origin, scaled by zoomValueSize, the same way the crosshair is offset by borderRect before it is enlarged. So each handle has to be moved into view space. I take its centre, which I read as part.X + 5 and part.Y + 5, subtract borderRect's location, and multiply by zoomValueSize. Then I step back 5 so the square is centred on that point. I keep the width and height unscaled so the handles stay the same on-screen size at any zoom, which is what grab handles should do. The fixed 5 assumes the handles are built as 10-pixel squares around their anchor points. I still need to check that against the code that fills rectParts. If they are sized differently, the centre offset has to come from Width / 2 instead.

Handles outside the current view rectangle will map to coordinates off the surface or negative ones. GDI+ just clips those, so nothing else is needed. When zoomValueSize is 1 and borderRect sits at the origin, the new placement gives exactly the old result. That is a handy sanity check.

The DefaultValue of 7 on ZoomFactor probably disagrees with the value the control really starts with. I believe that value is 20, but I need to confirm it against the field initialiser. When they disagree, the designer serializes the untouched value and shows it in bold as a change, and "Reset" sets the wrong value. I will change the attribute to 20 so they match. This touches only design-time behaviour, not runtime zoom.

For tests, I want to pin down a few things. The GDI object count of the process should stay flat over many forced repaints with the tip, the handles and the out-of-image message each turned on. After disposing the control, its buffer bitmap should be released. A handle whose centre sits at borderRect's location should be drawn centred on the surface origin, and one a few pixels away should land that distance times the zoom from it. A freshly dropped control should not write ZoomFactor into designer code.